Every line object in the mind map should carry an identifier. Flow-chart lines already carry the ID of their line data, but the ordinary attach line that links a node to its parent is still built from the node alone. All line construction should use the same identity-aware form, so ordinary parent links are created consistently with other line kinds.

Today, when a node with a ParentNode has no AttachLine, two code paths in the node class build a one-element list holding a MindLine made from the node alone. One path also registers that line with the map through AddLine, and the other does not. The line type now takes an ID as well as its source node. FlowChartLine passes its model's getID() to the base constructor, so a MindLine created with only the node no longer matches that construction. I plan to pass MindLine.NormalID at both sites. An ordinary parent-to-child attach line has no separate line model of its own, so a fixed "normal" ID probably fits better than inventing a per-line value. It also gives one clear way to tell an ordinary line from a flow-chart one.

While I'm in this file I'll drop the imports that are no longer needed: MindNetCommon.PhotoHelper, WPFMindControls.Option and WPFMindControls.Resource. Other places that construct MindLine directly still need a look for the same update. A test should check that a freshly attached child gets one line with the normal ID, in both the map-registered path and the unregistered path.